Reading a Zensania panel never actually happens: starting the read only arms the timeout, so no request goes out and no answer is listened for. Callers never get the panel's state. Starting a read should ask the panel and report its answer when it arrives.

Right now Start only sets timer.Enabled, and its own comment says dest is ignored and unsubscribe stays null. Every read therefore ends in a timeout, and PanelReadFinished is never published with real data. The fix is to make Start do the full round trip. It subscribes to ReadPanelResponse through broadcaster.SubscribeToZensania on "Panel:ReadPanelResponse", then arms the timer, and only then sends a ReadPanelRequest for dest over bus. Subscribing before sending means a fast reply cannot slip past. Keeping the returned handle in unsubscribe lets the existing Finish path tear the subscription down, though I still need to check that Finish actually calls it.

Responses from other panels have to be ignored, so I match both Destination.Type and Address. The answer handler and the timeout can race, so I take timerLock and check finished before publishing and calling Finish. That way only the first matching answer wins and a late reply after the timeout does nothing. Tests should cover these cases: a matching reply publishes PanelReadFinished with PanelState set, a reply from another address is ignored, a second reply publishes nothing, and a reply after the timeout publishes nothing.